The guild donate window refers to the protocol struct UniformItem.data by its bare name when it builds donation lists for gold, crystal and item donations. Protocol types across the client are being referenced through their namespaces (core for shared structs, c2g for server packets), and GuildDonateMgr.Send_BuildingDonate now expects a list of core.UniformItem.data. The window needs to build and pass that same type so it still compiles and matches the manager. Donation behaviour must stay exactly the same.

Today the window has three donation paths. DonateByGold and DonateByCryStal call CheckCurrency with the cost from GeneralDefine and pass true. If it returns false they return without sending anything. Otherwise they call Send_BuildingDonate with the building type, the prize type and an empty list. DonateItems walks listView.wrapItemList and, for each entry with selectCount above zero, builds a UniformItem.data with itemID set to the item's UniformID and count set to selectCount, then collects those. All of these refer to UniformItem.data without a namespace.

The manager's Send_BuildingDonate signature is being changed to take List<core.UniformItem.data>, and its packet handlers now name c2g.S_* types. Other files such as GuildWarMgr, BlackListProxy and SkyArenaWindow qualify core.* structs the same way, so the protocol types probably no longer resolve by their bare names. I could add a using directive for core at the top of this file. But the rest of the code writes out the full names at each use, and a blanket using could cause name clashes with the c2g types. So I write core.UniformItem.data in the two empty-list calls, the list declaration and the per-item construction.

Nothing about the logic changes: the currency checks, the early returns, the empty lists for gold and crystal, and the selectCount filter all stay as they are. Other callers of Send_BuildingDonate, if there are any, still need a look so they pass the namespaced type too. A check should confirm the project compiles and that an item donation still sends one entry per selected item with the right ID and count.